The note form's item-deleted handler has its own unsubscribe step, which repeats what already happens when the form closes. That leaves two places responsible for one cleanup and makes the lifetime of the subscription hard to follow. There should be one documented place that ends it.

Right now the constructor subscribes `Canvas_ItemDeleted` to `canvas.ItemDeleted` and attaches a `FormClosing` lambda that unsubscribes it again. Inside the handler, after `Close()` runs for a deleted `Note` once no original notes are left, there is a second step. It checks `IsDisposed` and casts `sender` to `ProjectCanvas`, then unsubscribes again. Calling `Close()` raises `FormClosing`, so the lambda has already detached the handler before that check runs. If closing is cancelled, the form is not disposed and the branch does nothing anyway. Either way the extra block adds nothing, and it moves the cleanup logic into event handling.

I'll remove that block and keep the `FormClosing` lambda as the single exit point, with a comment on it explaining why it exists. The lambda detaches from the canvas captured in the constructor, not from `sender`. I assume that is always the same canvas, but it's worth a quick check.

A test should close the form, both directly and by deleting the last note, then raise `ItemDeleted` on the canvas and confirm the handler no longer runs.